Player and enemy health are hard-coded to 20 in the battle logic. This applies to resetting the player after a loss, capping healing, and resetting the enemy between rounds. Health caps should come from a configurable maximum so that max health can be tuned or changed without hunting down magic numbers.

In gameStateBattle, the literal 20 appears in three places. When PlayerHealth drops to 0 or below, it is reset to 20 alongside resetting manager.streak and returning to prep. After a card applies heal and defence, PlayerHealth is clamped to 20. The manager resets playing.enemyHealth to 20 too. Any change to starting or maximum health would miss one of these spots, so I'll route both player sites through PlayerMaxHealth and the enemy reset through enemyMaxHealth.

These fields need to exist on gameStateBattle, presumably public with a default of 20 so behaviour stays the same. Whether they're initialised anywhere else, and whether initial health at startup should also use them, still needs a look. The clamp uses a strict greater-than, so reaching exactly max is fine. A test should check that healing past the max lands on PlayerMaxHealth and that a defeat restores PlayerMaxHealth.